In the account-switch settings screen, the local action in SwitchGoogle that signs out of Google Play Games is named as if it belonged to Game Center. The name misleads anyone reading the confirm handlers. It should describe what it actually does. Behaviour must not change.

Inside SwitchGoogle, a local System.Action signs out through GooglePlayGames.PlayGamesPlatform.Instance.SignOut() so authentication can pick another Google account. It is named CallGC, which reads as Game Center, the iOS counterpart. Two confirm callbacks invoke it, in the two alert dialogs that follow. A reader skimming those callbacks could easily think the Google path triggers the Apple flow. I'll rename it to CallGP, for Google Play. The name is short and matches the platform actually used.

The action is local to SwitchGoogle, so the rename touches only its declaration and the two invocations inside the confirm lambdas. Nothing outside the method can refer to it. The body, dialog texts, icons and cancel callbacks stay exactly as they are, so there is no behavioural edge case. This is a pure naming cleanup, like the variable renames being made alongside it elsewhere. A test has little to pin down beyond the fact that the project compiles and confirming either dialog still signs out of Play Games.